The organization data access code does not support VistaDB. Creating an organization on that provider falls through to an out-of-range error. Looking up the first organization in an empty table throws instead of returning a usable value. VistaDB needs to work like the other providers, and an empty store should be handled gracefully.

When an organization is created, the code switches on the data provider to pick the next OrganizationId. Any provider without its own case, VistaDB included, hits the default branch and throws ArgumentOutOfRangeException. I'll add a VistaDB case that takes COALESCE(MAX(OrganizationId), 0) + 1 from the Organization table and converts it with Convert.ToInt32. That mirrors the branches I'm adding for Location, OnlineUser and Provider. The COALESCE keeps the very first insert from producing null.

The first-organization lookup casts ExecuteScalar straight to int. ExecuteScalar returns null when no row comes back, and the direct cast then throws. I'll cast to int? and fall back to -1, matching the long-based getters for location, online user and provider. Its doc comment probably needs the same "or -1 when there is none" wording. Tests should cover creating the first VistaDB organization and the lookup on an empty table returning -1.